The example program prints a timeline of the weapon's activity: each shot with the remaining ammo, and when a reload starts and ends. It says nothing when a shot actually hurts a zombie. Someone reading the output cannot see how much damage each hit does or how a zombie's health drops toward a kill, and the kill is what triggers the skill reward the example sets up. I want each hit to print a line with the current time, the damage dealt, and the zombie's health before and after.

Right now ZS_ExamplePrinter implements three weapon callback interfaces, ZS_IOnShotGun, ZS_IOnGunReloadStarted and ZS_IOnGunReloadEnded. Program registers the printer on the weapon's per-weapon callback lists, GunShotCallbacks and GunReloadStartedCallbacks among them. Damage to a zombie is not a weapon event, though. It arrives through ZS_IOnPlayerDoDamageToZombie, and that interface has no list on the weapon to register with. So the printer has to subscribe through GlobalCallbackSystem.RegisterCallback instead.

I'll have the printer also implement ZS_IOnPlayerDoDamageToZombie, as one more expression-bodied method, so it matches its siblings. The method takes the player, the zombie, the target health, damage, healthFrom, healthTo, the damage type and the change info. I'll print only the time, the damage and the health transition, using the same indented format with Time.time:F2. I'll leave the damage type and info out for now so the output stays readable. I'll add the registration next to the existing ones, before the skill value is set. That way the first shot is already covered.

One point needs checking. Registering on the global system is process-wide rather than tied to this weapon, so any player's damage would print. In this single-player example that is probably fine. On the final hit, healthTo should read zero or below, which makes the kill visible just before the skill reward takes effect. A test should run the example and confirm that a "hit:" line appears after a shot lands, with healthFrom above healthTo by the damage amount.